Characters placed in a ring around the arena are unevenly spaced whenever 360 does not divide evenly by their number. Random opponent flags and names also never use the last entry in their lists. Spacing should be even, and every flag and name should be able to appear.

The angle between characters comes from 360 / characterCount. Both operands are ints, so the division truncates before the result goes into the float. With seven characters each step is 51 degrees rather than about 51.43, and the last gap takes up the slack. Writing 360f forces float division and gives even spacing. The existing early return when characterCount is 0 still guards against dividing by zero.

In the naming code, Random.Range(0, Count - 1) uses Unity's integer overload, whose upper bound is exclusive. So the last flag sprite and the last name string are never picked. Passing Count and Length directly covers every index without going out of bounds. A test should place a ring of a count that does not divide 360, such as seven, and check equal gaps. With a one-item list, index 0 should always be picked.